The Ralvolor Droid app's screens look up their buttons, text fields and lists by view id: the agree and continue buttons, the about and how-to-use buttons, the device list, the test lists for each hand, the status, battery and warning texts, and so on. The generated resource class does not define these ids, so the code that looks them up cannot build against it, and the screens cannot be found or driven by name. Every view id the screens use should be defined next to the ids the class already has, with all existing ids keeping their current values.

The nested Id class in the Droid resource designer ends at v_overlay, which is 0x7f0700c3, and then has a static constructor that calls ResourceIdManager.UpdateIdValues. None of the ids the app's own views use are in it. There is no btnAgree, btnContinue, btnAbout, btnHowToUse, listDevices, itemName, txtStatus or txtBattery. Any activity or adapter that writes Resource.Id.btnAgree, or any of the others, fails to compile. The screen tests work by tapping "btnAgree", "btnContinue", "btnAbout" and "btnHowToUse" and by checking for "itemName", so they depend on these names existing and resolving to the right views.

The cause is simply that the class lags behind the layouts. The views declare these ids, but the class was never brought up to date with them. I am adding them as public const int fields in the same form as the rest. Each one gets the "aapt resource value" comment with its hex value, and the names are in alphabetical order. The list runs from btnAbout through the handLeft and handRight items, the list and average ids, ralvolorItem, the two sequence ids and tsItem, and then all the txt ids up to txtWarning.

For numbering, I continue right after the last existing value. btnAbout takes 0x7f0700c4 and each following name takes the next value, ending with txtWarning at 0x7f0700f8. The code suggests another option: merge the new names into the existing alphabetical run and renumber everything after them. I am not doing that, because it would move ids that other code and any stored references already use, for no gain. Appending keeps every existing constant exactly as it is. The decimal values must match the hex comments, and I will check each pair as I write it. The static constructor stays where it is, after the fields, so the runtime fix-up of id values still covers the new entries too.

There are a few edge cases. The new values must not collide with anything already in the 0x7f07 id range, and they must stay below whatever type range follows it. That range boundary is something I still need to look at in the rest of the class. Names have to be unique within Id, so before finishing I will check that none of the new names, such as txtTitle, txtMessage or itemName, are already declared higher up in the class. A duplicate there would be a compile error. Similar names in other projects do not matter, because they have their own Resource classes.

Other files have to agree with this. Every layout that uses these ids should declare them with @+id, and the spelling has to match exactly. btnTermOfUse and txtReceiverEmail are the kind of names where a typo would slip through, so those need a look. The activities and adapters that call FindViewById with these ids probably exist already or are being written alongside this. I will read each call site to make sure the id it uses is attached to the widget type it casts to.

The tests should lock down the behaviour the screens rely on. Starting the app with Bluetooth off should show the terms view. Tapping btnAgree should lead to the connection view showing that Bluetooth is off and no itemName rows. btnContinue should lead to the test parameter view, btnAbout to the about view with its version text, and btnHowToUse to the instructions. A second test should feed a simulated device and drive a measurement through the list and status ids. It is also worth checking that all Id constants have distinct values, so that a later hand edit cannot silently map two names to the same view.